In the custom test run results chart (Overall view), I can untick scenarios in the series list to hide them. When I untick several, one after the other, the saved preference does not keep all of them hidden. Every scenario I untick should stay hidden in the stored preference, so the chart looks the same the next time the run's user data is read.

The result chart's checked list, chkLstBxSeries, holds one item per series. Each series carries its CTRResultScenario in Tag. Unticking an item is supposed to record that scenario's ID in CTRPref.ChartHiddenScenarios, which is then written to CustomTestRun.UserData. The symptom points to the check-state handler rebuilding the hidden set from too little. It probably uses only the item that just changed, or a copy of the preference read before the previous change was saved, so each untick overwrites the one before it. I still need to confirm which. The sounder fix is to derive the hidden set from every unchecked series in the list each time, or to add and remove the single ID against the currently stored set. Either way, re-ticking must take the ID back out.

Edge cases: every scenario hidden at once, duplicate IDs if the same item is toggled twice, and order, which should not matter. The test should find each item by its scenario ID, untick them in turn with Settle between them, and parse UserData with CTRPref.FromXML. It should then compare the sorted ChartHiddenScenarios with all the run's scenario IDs. A finally block re-ticks everything so later tests start with a clean chart.